The accounting-package (GJP) export needs to map every material and material class to an accounting account. The stock data layer can only fetch them one at a time or by filtered query, so it cannot list them all. It should return the full lists ordered by number.

Right now MaterialsTableAdapter has lookups such as GetDataByNo and probably a filtered query. MaterialClassesTableAdapter has only Query, which takes LIKE patterns for number, name and spell. Neither can return the whole table. The export's mapping screen and the business wrappers MaterialClass.GetMaterialClasses and Material.GetMaterials need the full set, ordered by No, so rows can be matched to account codes. I could call Query with "%" for every pattern, but that is wrong for full listing. A row with a null Spell or name would be left out, because LIKE never matches null. So I am adding a plain parameterless GetData to each adapter that selects everything from dbo.Materials or dbo.MaterialClasses ordered by No. Both go through the existing generic GetData helper on TableAdapterBase.

The other business classes (FoodType, Customer, Supplier, charge types) get the same kind of list method for the same mapping. Their adapters probably need matching GetData methods too, and I still need to check those.

A test should insert a class and a material with no spell and confirm that both lists return them in No order.